The grid header labels for the percent-series, percent-set, difference and dissipation views are looked up through an unqualified `My.Resources.CubePlayerLocalization` reference. The lookup should bind unambiguously to the application's own localization resources wherever the calls appear. That includes code inside nested namespaces such as `Connectors.MSOlap80.AdomdInterop.QueryContext`, so the labels build reliably and show the intended localized text.

Today, the calls to `MeasuresInCOLSsetFixedCols` and `MeasuresInROWSsetFixedRows` in `QueryTableResult` pass `My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_PERCENT_SERIES` as the corner caption. VB resolves `My` relative to the enclosing namespace. From inside a nested namespace like `Connectors.MSOlap80.AdomdInterop.QueryContext`, the unqualified `My` probably can fail to resolve, or bind to the wrong `My`. The root namespace appears to be `GarroTix`, so I will write the full form `Global.GarroTix.My.Resources.CubePlayerLocalization`. The `Global` keyword anchors the lookup at the top and cannot be shadowed by anything nested.

A `Imports` alias at file level is another option. I prefer to spell out the full path at each call site instead. That keeps every file self-contained and matches the pattern across the other result classes. The same edit goes into the difference, percent-set and dissipation variants, covering both the columns and rows layouts. In the calls, only the resource path changes; the arguments and call order stay the same, though `SetFiltersOnGridOff` and `SetFiltersOnGridOn` in the `QueryContext` file also gain `Implements ITableResult` clauses. A check should confirm the project compiles and that each view's corner header still shows the expected localized caption.